The card-administrator sync does nothing today. Its query is empty, so no rows are ever picked up. Its send call uses the old service operation name. The integration needs to push administrator records that changed since the last successful run to the web service, as the other entities do.

Right now `AdministradoraCartao.GetQuery` returns null, so the generic sync has nothing to run for this entity. `Send` calls `wsclient.SendAdministradoraCartao`, but the service proxy now names its operations `Salvar...`. The sibling classes (Colecao, Estoque, Cliente) and the new ones (Filial, LojaFormaPgto, LojaNotaFiscal) are moving to the same `Salvar` names. The `EvsaVia` and `EvsaViaBiz` usings are probably leftovers that nothing here still needs, so they can go.

I'll follow the sibling pattern. `GetQuery` returns a SELECT on ADMINISTRADORAS_CARTAO with its columns aliased to the proxy property names: CodAdministradora, Administradora and Data_Para_Transferencia. It filters on DATA_PARA_TRANSFERENCIA > {0}, and the caller supplies the last-success date as a parameter, so the date is not formatted into the string here. The comparison is strict, so a row stamped exactly at the last-success time is not picked up again. The aliases must match the proxy type exactly, or those fields stay empty. A test should check that the returned query keeps the {0} placeholder and those aliases, and that `Send` calls `SalvarAdministradoraCartao` with the credentials and the item.